The grid-search code that finds free blocks and collects free-cell positions is hard to follow because several locals have names that say nothing about their role. The grid's row width, the array of positions being returned, and the column counter in the block-scanning routine all carry unclear names, and the two screen-to-index helpers keep a throwaway temporary. I want these names to say what the values mean, so the index arithmetic can be read and checked by eye. Nothing about what these methods compute or return should change.

The free-block search and `ArrayPositionFreeCellMatrix` each read `Info.maxLeft` into a local called `y_Industry`. The name gives no hint of its role, but the uses make it clear: the start of a diagonal is computed as `indHeight + (y_Industry + 1) * (i - nowHeight)`. The fast corner test adds `countH * y_Industry` to reach the bottom corners of the candidate block, and the value is passed to `KandidatBlock` as the row length. It is the number of cells per row, so I am renaming it `rowStride`. Once it has that name, the corner offsets read as "go down countH rows".

In `ArrayPositionFreeCellMatrix`, the result array is called `retCOnter`. It is filled with `mC[currentIndex].posCell` and returned, so it holds positions, not a counter. I am renaming it `retPositions`. The real counter, `count`, keeps its name because it already says what it is.

The routine that fills `mySet` walks a `countWidth` by `countHeight` block. It uses `countOha` as the offset within the current row, adds `countOha + index` when that cell is free, and resets the offset to zero when `countOha + 1` equals `countWidth`, moving `index` down one row by `Info.maxLeft`. That offset is the current column within the row, so I am calling it `column`. In `GetIndexMouseScreen` and `GetIndexLeftScreen`, the `index1` temporary only holds the result of `retIndexMatrix` before returning it. Returning the call directly is clearer and changes nothing.

I considered doing more: pulling the duplicated diagonal walk shared by the two search methods into one helper, or making the row stride a property instead of a per-call local. Either change alters structure, and a helper would need care around the different loop bounds and the `count < countFreeFind` exit condition. The goal here is readability with zero behaviour change, so I am limiting the work to renames and removing a redundant temporary. Reading `Info.maxLeft` once per call, into a local, stays exactly as it is now. The Russian comments and the other names, such as `indHeight`, `nowWidth` and `KandidatBlock`, I am leaving alone for now.

The main risk with renames is collision or a missed occurrence. I need to check that `rowStride`, `retPositions` and `column` do not already exist as fields or locals in scope in those methods, so that nothing silently shadows or rebinds. I also need to replace every use of `y_Industry` in both methods, including the corner test and the `KandidatBlock` argument, and every use of `countOha`, including the reset and increment branches. These are all method locals, so no other file should need to change, and `KandidatBlock`'s own signature stays as it is.

A test for this should confirm that outputs are identical. For a fixed matrix with a known pattern of free and occupied cells, the block search should return the same index for given `countW` and `countH`. `ArrayPositionFreeCellMatrix` should return the same position array for a given `countFreeFind`, including keeping the spacing check on `lastPoint`. The set-filling routine should produce the same set of indices for a block that spans several rows, which exercises the column reset. The two screen-index helpers should return the same index for the same screen point.